The expression operator enums are defined in scattered places, each next to the class that happens to use it, and their member names follow no common convention. I want them kept together and named consistently, so callers and the code generator read uniformly.

Right now UnaryOperator (NOT, PLUS, MINUS) is declared at the top of the unary expression file, with a doc comment warning that its declaration order fixes the values ValueUnaryExpression casts onto through ValueUnaryOperator. That puts it apart from the other operator enums, and it is probably why the related names like AccessModifier and LogicalBinaryOperator drifted. I take the enum out of this file so it lives with the other operator definitions. The file still casts to UnaryOperator, so that shared definition has to keep the same members in the same order.

The constructor comment on ValueUnaryExpression says the values must match "PLUS and MINUS here", which stops making sense once the enum is elsewhere. I rewrite it to say ValueUnaryOperator values must match the UnaryOperator values of the same names. Callers elsewhere that use the renamed AccessModifier and LogicalBinaryOperator members need updating too. A test should pin down that casting each ValueUnaryOperator value lands on the UnaryOperator member with the same name.